The captured photo does not match the framing box on screen: the saved image is taken from a region shifted vertically away from what the user framed. The live preview can also start with the wrong proportions, because it is sized before the camera delivers real frames. Captures should match the framed area, and the preview should use the camera's true aspect ratio.

Right after webcamTexture.Play(), the coroutine sizes the preview. It keeps the height fixed and scales the width by the camera's aspect ratio. Until the first frame arrives, a WebCamTexture usually reports a placeholder size rather than the real feed resolution, so that aspect calculation probably runs on the wrong numbers. The fix is to yield each frame until didUpdateThisFrame is true before measuring. Waiting a fixed number of frames would be a guess. One risk: if the device never delivers a frame, the loop keeps waiting. That needs a check against how the caller handles a missing camera.

For the capture, the ReadPixels rectangle takes its y from screenRightBottom on the assumption that local +y maps to the top of the screen. The framing box's local -y actually maps to the lower screen edge, so the lower edge in screen space, which is where the ReadPixels rect starts, comes from screenLeftTop. The current code reads from the wrong edge and grabs a vertically offset square. I'll switch y to screenLeftTop.y and correct the comment. Width and x stay as they are. A test should check that the captured square's origin equals the framing box's lower-left corner in screen space.